Other parts of the library expect to read a report's database settings from the registry, and today they can't. The settings are the export switch, SQL server, database name, integrated-security flag, user name and password. Callers also need a ready connection string built from those settings. They need a way to record why the configured database can't be used by this version. And they need the HTML line that tells where a domain's reports are read, or a given text in the free edition. Without these, report export and the report-info screens cannot be wired up.

The class already has GetRegistryDBSetting, which returns an object for a database name, connection name and setting name. It also has constants naming the individual settings: AREnabledValue, SQLServerValue, SQLDatabaseValue, IntegratedSecurityValue, UserNameValue and PasswordValue. What's missing is typed access on top of that. Every caller would otherwise convert the object itself and handle a missing value on its own. The report coordinator and related code probably expect static getters on this class, so that's the shape I'm giving them.

I'm funnelling everything through two private helpers. The text reader turns a null setting into an empty string instead of throwing. The flag reader accepts "1" or "true" in any case and treats everything else as false, including an absent value. Both forms probably appear in stored settings, so I'd rather not pick one. The public getters then become one-liners over the existing constants. Adding more settings later stays trivial.

The connection string always carries Data Source and Initial Catalog. When integrated security is set, it appends Integrated Security=SSPI and leaves out the user and password entirely. Otherwise it appends User ID and Password, with the stored password passed through the existing AD_Utils.DecodeString. Empty server or database values still produce a syntactically complete string, and the connection attempt reports the problem. I also add a public static UncompatibleDB string, empty by default, that other code can fill with a reason. For the reports info, the free edition returns the caller's hidden text untouched, since it is already meant for display. The full edition returns a paragraph whose product name, domain and task path are HTML-encoded, so a path containing angle brackets or ampersands can't break the page.

Tests should pin down a few things. First, the flag parsing for "1", "TRUE", "0" and a missing value. Second, both connection-string shapes, and in particular that the integrated branch contains no User ID. Third, that null settings yield empty strings. Fourth, that the full-edition reports text is encoded while the free-edition text is returned verbatim. Other callers that reference these members still need a look to confirm they match these signatures.